When you let go of the steering wheel after a drag, the wheel spins back the long way round, and its angle no longer matches how far the car is steering. This happens at least for a rightward drag. The wheel should turn back the short way in either direction, and its angle should match the steering all the way to centre, so players can see how much they are turning.

There are two faults in SteeringWheel. The press handler flips its own isPressed parameter instead of storing it in the field, so a release can leave the wheel marked as pressed. The lerp back to centre also picks its target by the sign of lerpStartAcum, the wrong way round. When the accumulated rotation is positive, localEulerAngles.z is a small positive number, yet the wheel lerps toward MAX_ACUM_ANGLE (probably a full turn) and goes the long way. When it is negative, the angle reads near 360 but lerps toward 0. I will store the passed isPressed directly and flip the comparison to lerpStartAcum<0. I could rewrite the lerp around an angle-aware lerp, but fixing the sign keeps the existing structure and is a smaller change.

The driving test should pin this halfway through the return, in both directions. After dragging 200 and waiting 0.25 following release, the wheel's z should equal Game.acumWheelRotation to one decimal place. After a drag of -200, it should equal 360 plus that value. The existing checks stay as they are: after the full second the rotation and front steer angle are back at zero.